The scrollable tab page keeps its own hand-written copies of the named element fields from its XAML, which the XAML build already generates. These copies clash with the generated ones and drift out of sync whenever the XAML changes. The page should rely on the XAML build for its named elements.

The code-behind partial class ends with a "Forms UI" region. It declares RootTab, MainScrollView, MainContainer and RefreshAnimation and marks them with the XamlG GeneratedCode attribute. XamlG already emits those same fields into the generated half of the partial class from the x:Name attributes in the XAML. Keeping both probably gives duplicate member definitions, or at best a second list that has to be edited by hand each time the markup changes. That matters now because the XAML is being reworked alongside new controls such as FavouritesStoresControl, RatingBar and NotificationGroupCollapser.

I will delete the region and let the generated partial supply the fields. I will not rename the elements or hide the generated file. ScrollContentToTop still calls MainScrollView.ScrollToAsync, so the XAML has to keep x:Name="MainScrollView". I still need to check that the other three names still exist in the markup and that nothing else in the class depends on a field the markup no longer names. The test is simple: the project builds cleanly, and scrolling to top still reaches the generated scroll view.